The forgot-password sign-in test only covers the happy path: it sends the user's details, types the received code and carries on. It never checks what happens when a phone number has already used up its code sends for the day, or how resending behaves while a recent code is still pending. I want the test to prove that the over-the-daily-count refusal appears, with the same localized message, on both the user-details screen and the resend action of the code screen. It should also prove that a resend is possible once the countdown ends, and that a successful resend restarts it.

Today the forgot-password part of the sign-in job test fills in `VerifyUserFotgotPassword` with "saigon" and "0934567890" and executes `SendInfoCommand`. It then waits for `VerifyCodeForgotPasswordPage`, copies the code from `app.Store.SentCodes` into `VerifyCode` and runs `VerifyOTPCommand`. Neither the daily send limit nor the resend countdown is exercised, so a regression in either would go unnoticed, even though both screens are meant to refuse with `FORGOTPASSWORD_MESSAGE_OVERCOUNTONEDAY`.

I want to drive these cases through the test server's store rather than through time or repeated sends. Sending until the limit is reached would be slow and would depend on the real count. So I set `app.Store.Sends` for the key of the phone number and `DateTime.Today` to `Store.SendsPerDay`, run the command, wait for `AppFixture.Message` to equal the over-count text, then remove the entry. For the countdown, I put a `SentCode` in `SentCodes` whose `Expires` is two minutes and two seconds from now. That should leave only a short wait before `IsVisibleButtonResend` turns true, so the test does not have to sit through a full countdown. That seeded code is probably why the second send leads straight to the code page. I also require the message to differ from the over-count text while waiting, so that a stale refusal is not mistaken for progress.

On the code page, I push the count to the limit again and expect `ResendOTPCommand` to be refused with the same message. After clearing the count, a resend should show `FORGOTPASSWORD_MESSAGE_SENDOTP_SUCCESS` and hide the resend button again, which pins down that the countdown restarts. The OTP is then verified with the code now in `SentCodes`, so the rest of the flow through the change-password page stays as before.

Because the store is shared across tests in the fixture, the count entry must never leak. I wrap the sequence in try/finally and remove the entry in the finally block. One edge case still needs a look: the key uses `DateTime.Today`, so a run that crosses midnight would use a stale key. The test needs a `using SylaLor.Server` to reach `Store`.